The process-reordering toggle command reads and flips the facility's suspended state through opaque accessors (`ejD.Eip`, `ak()`). After toggling, the view must reliably refresh its process list so the new suspended state shows. The enable and current-value logic must keep working when there is no controller or facility view.

Right now both the status update and the toggle reach the facility model through `bk().ejD.Eip`, and after flipping the suspended flag with `f(!GetSuspended())` the toggle calls `bk().ak()` to refresh. These names say nothing about intent. The rest of the project probably exposes the same objects as `Document` and `Document.Model`, and a `RefreshProcesses()` on the document. So I'll route both paths through `Document.Model` and refresh via `Document.RefreshProcesses()`. That makes the refresh step clearly about redrawing processes, which is what the comment above the toggle promises. I still need to check that `ak()` and `RefreshProcesses()` actually do the same thing.

The null handling stays as it is. The status method still uses `?.` on the controller and on `bk()`, so with no controller or no view the current value is null, and enabling still depends on `bk() != null`. The toggle still guards on the same check before it touches the model. I also need to check whether `Document` itself can be null when `bk()` is non-null. If it can, the status chain should get a `?.` before `.Model`.

A test should pin down three things. The suspended state inverts on each toggle. The current value reflects the new state after the refresh. With no controller, the command is disabled and has a null value.